Today the play tests cover one skirmish only: Charge with the One Weapon modifier, picked in the Room and played. The other modes in the Room's mode option (Points, Assassin, Juggernaut, Rebound, Marksman, Shoccer) and the modifiers have no check that the game actually plays them by their rules. The Results screen is also untested when the end-of-round data holds no row for the local player, as after that player's tank leaves the round. It currently fails on that case instead of showing a defeat. Each mode and modifier needs a played check, and that Results case needs one too.

The current test, AModeAndAModifierPickedInTheRoomArePlayed, calls Skirmish once. Inside the Room it clicks Charge's button and then One Weapon's. It finds the modifier option by counting the RoomOption children and subtracting one, which assumes the modifier is always the last of them. After that, Skirmish adds one AI, waits for Game.ais.Count == 1, clicks Ready once and waits for the Game scene. That works for a single run from a fresh Lobby. I want to loop through every mode in one test, returning to the Lobby between them, and that breaks those assumptions. Game's lists are static. A later Room can still show rows from the previous one, and the AI count no longer starts at zero.

So Skirmish needs to become repeatable. Before navigating, it records Game.options.roomID and waits until the ID has changed, so the new room is really there. It counts AIs relative to the value before the click, not against a fixed 1. The Ready click can also miss while the slots are being rebuilt from a GameInfo. Rather than adding a blind wait, it retries the click a few times and stops as soon as Game.me.ready is set or the scene has left Room.

To return between modes I close PIO.gameConn. The client then goes back to the Lobby the same way it does when a room sends a player away. After that I reset MenuTree to its root with the first entry selected, so the key sequence in Skirmish works again. For the modifier option I look for the option whose Name text is "Mod" instead of assuming its position. I identify modes and modifiers through GameMode.GetKeyArr() and GameMod.GetKeyArr(). The mode button index is offset by 2 in that array, since Deathmatch is the default case covered by the basic skirmish. Some modes need more from the Room: Assassin needs a second human tank of mine, and Juggernaut needs another AI. So the picker also takes a list of extra WaitingSlot buttons to click. After each click it waits for the combined AI and additional-tank count to grow.

Each mode gets its own rule check:
- Points: the turn counter reads "Turn 1 / 10", there is no item list, and a hit beside the AI shows my points on my side.
- Assassin: my target is marked, and my two tanks get identical default-family first-level arsenals.
- Juggernaut: exactly one tank has three times the HP, sits alone on its team, and shows the arrow.
- Rebound: only families that can rebound are dealt, and a steep shot produces a child projectile near the edge.
- Marksman: single shots over five turns; I jump the cycle count on the server to reach the Results screen, and victory follows points.
- Charge under One Weapon: the existing battery and single-weapon checks, kept as they are.
- Shoccer: the ball matches the server's position and moves after a nearby blast.

To make hits deterministic I move the server's tank right next to mine and fire straight down at zero power.

The Results case is the second need. If EndRound has no row for me, Scene_Results' me is null. The team layout and SortTanks then dereference it. The guards go in that file, but I keep the test here. It fires a shot, removes my non-AI tank from the server round under lock, and waits for Results. It then checks that exactly one tank other than mine is listed, that a ResultTank object exists, and that no "ERROR" appears in the output logged from that point on.

The other test files receive small fixes of the same kind, such as waiting for the catalogue to load and matching the new Steam call format. Those are separate from this file, and I leave them as they are here.